ObjectDetailPage does not build. Its partial class files each declare a FindResource helper and repeat class attributes, and the two helpers behave differently when a key is missing. The page needs a single, consistent definition so the app compiles and the new start tests can run.

ObjectDetailPage is spread over several partial files. This part, which builds the audio/video template, carries [DesignTimeVisible(false)], [XamlCompilation(XamlCompilationOptions.Compile)] and its own private FindResource. The section-template part repeats [DesignTimeVisible(false)], has the constructor calling InitializeComponent, and declares a second FindResource. Two members with the same signature will not compile, and the same attribute on two parts of one class is a duplicate-attribute error. The two helpers also disagree. This one returns null when neither the page nor the application has the key. The other falls back to Application.Current.Resources[key], which throws on a missing key and also throws when Application.Current is null.

I take FindResource and the attributes out of both parts rather than choosing between the copies. The class then keeps one definition, which probably belongs in the page's main code-behind. I still need to check that the remaining definition, the constructor and the single attribute set actually exist there. I also need to decide on one missing-key behaviour and check whether the template factories depend on getting null or on an exception. A build plus the first-start test, which launches the app and expects the intro page, pins this down.